The damage multiplier setup still reaches the defense types table through its old singleton accessor. It also carries leftover usings, including an unused AudioSettings alias and a SYSALIN.Game.Player import. The file should build cleanly against the current table API with no dead imports.

For any defense type passed in, the code returns early if the key already exists in _damageMultiplier. Otherwise it adds the type with a multiplier of 1 if it equals the table's defaultDefenseType, and 0 if not. It reads that default through DefenseTypesTable.reference. The table's singleton is being moved to the Instance accessor, so I only switch this call site over and keep the comparison and the 1/0 rule exactly as they are. Adding an alias property named reference would keep two names alive, so I avoid that. Every other caller of reference still needs a look and should move the same way.

The SYSALIN.Game.Player import and the AudioSettings alias look unused here, as in several other files, so I drop them. A test should pin three things: a new entry for the default type gets 1, any other type gets 0, and an existing entry is left untouched.